Saving an "okruh působnosti" (scope of competence) record has two problems. If the description or either validity reason (from or to) is empty, the save fails, so users cannot leave these optional text fields blank. Also, when an existing record is updated and then saved again, the queued audit entries are written a second time, which duplicates rows in the audit history. A save should accept missing text values and write each audit entry exactly once.

The save method builds an OleDb command with positional parameters. It assigns Popis, DuvodOd and DuvodDo straight to VarChar parameters. When any of these strings is null, OleDb treats the parameter as having no value rather than as SQL NULL, and the command fails. The fix is to pass DBNull.Value whenever the string is null, using `(object)x ?? DBNull.Value`. The order of the parameters has to stay the same, because the ? markers are filled in order, so I only change the value expressions. PlatnostOd and PlatnostDo are dates and go through unchanged. Whether they can carry a sentinel value that needs the same handling probably deserves a separate look. An empty string is different from null and is still sent as-is.

In the update branch, the code walks through _auditChanges and calls Ulozit on each entry, but it never empties the list afterwards. The comment there even says so. So a second save on the same object writes every earlier entry again. I clear the list after the loop. Then any later save writes only entries that were queued since the last save. If one Ulozit call throws, the clear is skipped and the whole list stays queued, including entries that were already written. Tests should cover three things: an update with null Popis and null reasons succeeds and stores NULL; two updates in a row with no new changes produce audit rows only once; and a new change queued between two saves is written once.